The unit balance sheet (单位资产负债表) and the auxiliary detail ledger (辅助明细账) both filter by a single accounting item, such as a budget unit, and count only rows tagged with exactly that item's id. Items are hierarchical, though. A parent item such as unit 001 has children such as 001001, and anything booked against a child should roll up into the parent. Today, choosing a parent silently drops every initial balance and voucher line recorded on its children, so the figures come out too low. Filtering by an item should include that item and all of its descendants at every level.

Right now the private BalanceSheet method takes one itemId. When an element is given, both queries compare the element's reference column with that single value. The initial-balance query compares it on t_fmsubjeltinitblc, and the voucher-lines query compares it on v_fmcredense. The id is bound as @p3 in each case. The element detail book in the other report builds its opening balance and its line listing the same way, using "= @p1". So neither report knows about the item hierarchy. A balance entered against a child unit, or a voucher line tagged with a child item, never shows up under the parent.

I want to turn the single id into the set made of the item and all its descendants, and then filter with "= any(...)" against an int array. The SQL already does this for acctid through "any(@p0)", so passing an int[] parameter is an established pattern here. I prefer that to a recursive CTE over t_fmenumitem inside every query. The hierarchy links children through SuperItemCode to the parent's item code, not through ids, and the element service can already return the item list through GetElementItemsByCode(element.ACCTELTCODE, -1, -1, acctId). Resolving the set once in C# keeps every query simple, and both reports can share it. I'll write one internal static helper in the FMReportBO class. The detail book in the other class can then call FMReportBO.ItemWithChildren instead of repeating the walk.

The walk itself is a breadth-first expansion over a growing list. It starts with itemId, looks up each id's code in the list, and appends every item whose SuperItemCode equals that code. This reaches all levels without recursion. A child code R101 under R1, or 001001 under 001, is found through its parent's code. Prefix matching on codes would be wrong here, because the stored parent link is the source of truth. I also have to guard against a null code, so a code-less item doesn't match every item whose SuperItemCode is null.

Edge cases come next. When element is null, no item filter applies and the array is just empty, since the "any(@p3)" clause isn't appended at all. The lookup only uses accts[0], the first account set. For a multi-account balance sheet that assumes the item catalogue is shared across the account sets. That is probably true for merged sets, but it needs a look. If itemId isn't in the list at all, Find returns null and dereferencing it would throw. Callers do pass ids chosen from those same item lists, so I accept that risk. A cycle in the parent links could also loop forever. The data model shouldn't allow one, but I note it.

Outside this file, the element detail book in the other report has to switch both of its queries to "=any(@p1)" and pass the id array. Its doc comment should say "含其下级", and so should the comment on BalanceSheet. The ExecuteScalar calls in BalanceSheet pass the items array in place of itemId, and the parameter positions stay the same.

The tests should pin down the roll-up in both reports. For the unit balance sheet, the initial balance goes on child unit 2 (001001) while unit 1 (001) is selected, and subject 1991 must still show 70.00. For the detail book, a child item R101 is inserted under R1 and a voucher line is retagged to it. The ledger for R1 must still list that line and carry it in the running balance. Cleanup has to delete the inserted child item so that later tests see the original catalogue.